Copying files to the primary install fails when the marker folder does not exist yet, so the marker file can never be written there. The secondary install copy already handles this case. The primary copy should behave the same way, so that fresh installs work.

In the primary copy path of InstallManager, I build markerDirectory from installDirectory.FullName plus a string-table suffix. Then I create a marker file inside it, but only when that file is missing. Nothing ensures the folder itself exists. On a fresh install the file creation probably throws because its parent directory is absent. The doc comment on CopyToSecondaryInstall says that variant differs only in creating the marker folder when missing. That confirms the primary copy just lacks this step. The same gap is being closed in the parallel MirrorToPrimary code in another file.

The fix is simplest here: check markerDirectory.Exists and call Create before touching the file. Pushing the fix into the file creation would hide the intent. Because the folder is created only when absent, an existing folder and an existing marker file stay as they are. Once both copies behave alike, the CopyToSecondaryInstall summary should just say it follows the same steps as the primary copy. A test should run the primary copy against a directory that lacks the marker folder and assert that the folder and file both end up present. It should also confirm that an existing marker file's content stays unchanged.